The expanded-pack test also requires that switching to HEXES and back collapses the pack until it is tapped again. That collapse is not behaviour we want to guarantee, and it makes the test brittle. The test should only check the level states and that a closed level cannot be started.

Right now the test seeds Line levels 1 and 2 as passed, taps Button_play and expands Normal_2. It then checks the cells read open, open, new, closed, closed. Next it taps button_hex and button_normal, asserts that Cells("Normal_2") is empty, expands the pack again and repeats the same cell check before going on to the closed-level part. The mode-switch section ties the test to a collapse-on-switch side effect that is not part of the requirement. If that behaviour changes, the test fails for reasons unrelated to the level states it is meant to cover.

I'll drop the mode-switch steps and the empty assertion, and expand the pack just once. I don't want to flip the assertion to expect the pack to stay open, because that would pin the opposite side effect, which nobody has asked for either. The method name and comment have to lose the "reopens after a mode switch" wording. What stays pinned is the exact per-level order from a single expand and the check that a closed level does not start.